The effect test builds a `GameGuide` from the `UI/Common/Prefabs/GameGuide` prefab and fills in its mask sprites, centre collider, hand sprite and waiting widget. It keeps this object in a variable called `part`, which says nothing about what the object is and is easy to misread next to the other objects the test creates. The test should read clearly and name that object for what it is: the guide loaded from the prefab. Its behaviour and its assertions should not change.

Right now the test calls `StallKit.Prefab` with the GameGuide path and type, takes the `GameGuide` component, and stores it in `part`. It then adds a `UIWidget` child as `MaskWidget` and hangs four `UISprite` children off that mask for top, bottom, left and right. A fifth sprite under the mask gets a `BoxCollider`, which becomes `CenterCollider`. `SpriteHand` and `Waiting` are added as direct children of the guide's own gameObject. The code works, but `part` is a vague name. Since a `bread` object and a `mouth` object are created in the same test, it is harder than it should be to tell which object is the guide.

This is a cleanup pass that goes with similar tidying elsewhere, such as inlining throwaway locals in the template lookups and using a named `Recipe` member instead of `Item1` in another test. I will rename the local to `prefab` because the object comes from `StallKit.Prefab`. I am not pulling the wiring into a helper, because it is used only here. All the `NGUITools.AddChild` calls and their parent relationships stay exactly as they are. Only the identifier changes.

The only risk is missing a use of `part` further down the method. I need to check every reference below the setup, probably where the guide is later shown or asserted on, and rename each one so the code still compiles. After the rename the test should behave exactly as before and its assertions should not need to change. Nothing new needs to be pinned down.